The hand-written serializer metadata for the filter models (rotation, timescale, tremolo, and the others in the protocol serializer context) repeats the same long reflection flag combination in every constructor and property attribute lookup. The combination is written in different orders and styles from file to file, which makes the code noisy and easy to get subtly wrong. I'd like one shared definition of "instance member, public or non-public" used everywhere these lookups happen, so the intent is obvious and future models stay consistent. Behaviour must not change: every lookup should still find the same members.

Right now each filter model's metadata in `ProtocolSerializerContext` builds its attribute providers by calling `GetConstructor` or `GetProperty` on the model type. Each call spells out `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic` inline. In this file that applies to the constructors of `RotationFilterModel`, `TimescaleFilterModel` and `TremoloFilterModel`, and to the `Frequency`, `Speed`, `Pitch` and `Rate` property lookups. The other partial files do the same for Karaoke, Tremolo, Vibrato and ChannelMix, but the spelling drifts. Some use fully qualified `global::System.Reflection.BindingFlags`, some rely on a `using` and write the short form, and the order varies between Instance-first and Public-first. The value is identical everywhere, but a reader has to check each one to be sure.

The fix is a single named value on the context class, `InstanceMemberBindingFlags`. Every lookup passes it in place of the inline expression. Because all these files are parts of the same partial class, one member declared once is visible from all of them without qualification. I still need to confirm that every file I touch really declares `partial class ProtocolSerializerContext` and not some nested or differently named type. I'd make it a `const` of type `BindingFlags`. Enum constants are allowed, compile straight into the call site, and can be referenced from the `static` lambdas without capturing anything. A static readonly field would also work, but a const matches the value's nature and keeps the emitted code the same as today.

I considered going further and wrapping the whole `GetProperty`/`GetConstructor` call in a helper, since the surrounding arguments are also repetitive. I'm not doing that. The call shapes aren't uniform: some pass `returnType:` by name and some positionally, and the ChannelMix file passes `null` for binder and modifiers without names. A helper would mean touching more of each expression and risk changing which overload is picked. Swapping only the flags argument keeps every other argument, the `ICustomAttributeProvider` cast on constructors, and the named parameters exactly as they are.

For edge cases, the combined value must keep `NonPublic`. If any model has an internal or private constructor or property, dropping it would make the factory return null, and the attribute provider would silently vanish. It must also keep `Instance` and exclude `Static`, so a same-named static member can't be matched instead. Flag order is irrelevant to the bitwise value, so normalising the Public-first files to the shared constant is purely cosmetic. The parameter type arrays, such as three `Nullable<float>` entries for Timescale and two for Tremolo, stay untouched, so overload resolution on constructors is unaffected.

Besides this file, the same replacement has to happen in every other partial file that has the inline combination: Karaoke, Vibrato, ChannelMix, and the Tremolo property part. The constant's declaration has to live in exactly one part. After replacing, I should search the project for any remaining inline `BindingFlags.Instance | ...` combinations in these serializer parts so nothing is left inconsistent. Files that imported `System.Reflection` only for `BindingFlags` may then carry an unused `using`. That's harmless but worth tidying if the analyzer flags it.

A test should assert that, for each filter model, the `ConstructorAttributeProviderFactory` and every property's `AttributeProviderFactory` return a non-null provider. That pins down that the flags still resolve the intended members. A round-trip serialize/deserialize of each filter model through the context, checking JSON names like `rotationHz`, `speed`, `pitch` and `rate`, would confirm the metadata as a whole is unchanged.